The implicit-equation status report builds its text from local variables whose names no longer match the fields they display. The "Estimator" lines are held in variables still named for an "error slope", and the "Cold Start Count" line sits in a variable named for a "cold state". Anyone reading or extending the report has to translate between the labels and the names. Rename them to match what they hold. The report text and its order must not change.

The report code builds one labelled string per statistic and then joins them into RequestString. Three names are misleading. xErrorSlope holds the "Estimator" line built from Implicit.Estimator. xLimitedErrorSlope holds the "Estimator (Limited)" line built from Implicit.EstimatorLimited. xColdState holds the "Cold Start Count" line built from Implicit.Stack.ColdStartCount. Next to them is xErrSlp, which probably is a real error-slope line, so "ErrorSlope" for the estimator strings invites confusion. I'm renaming them to xEstimator, xEstimatorLimited and xColdStart so each name mirrors its label and its source property. This is the same tidy-up I'm doing in the roster classes, where Vars/OpenVar become Curves, Implicits and Integrals, and in helpers where odd names like Path or Helper become nl.

The only thing to get right is updating every use. These are locals, so the declarations and the single concatenation into RequestString are what I expect to touch. The compiler will catch any reference I miss, but I should still search the method for other uses. The string literals, the crlf separators (including the double crlf after the limited estimator), and the order of pieces in RequestString stay exactly as they are. Any test only needs to pin that the RequestString text for a sample implicit is unchanged byte for byte.